RaiseError's hand-maintained partial mixes two things. One is its few model-specific members, such as IsBpCondition. The other is the members that belong to the property-descriptor and loading design: the PropertyGenerator refs for Message and Exception, and the Cleanup and ParseProperty overrides. That makes the model-specific file harder to read and maintain.

These members should live with the other declarations of the same design, in the partial that already carries them, so this file keeps only model-specific code. Loading, cleanup and property behaviour of RaiseError must not change at all.

Right now the RaiseError partial in this file holds IsBpCondition, an empty MODEL SPECIFIC CODE region, and several other regions. MESSAGE and GET TARGETS define the static MessageDescriptorRef and ExceptionDescriptorRef generators. CLEANUP overrides Cleanup: a non-empty _exceptionKey whose Exception no longer resolves goes into refsNotFound, and base cleanup is skipped in that case. RUNTIME TYPE overrides ParseProperty: it parses the Message expression immediately but applies it through session.PostProcessing, and it resolves Exception with AllTargetObjects.GetIfExists, which can leave it null. None of this is specific to this model's hand-written logic. It follows the same pattern as the other descriptor-driven members, and that pattern is what I want kept together.

Since RaiseError is a sealed partial class, I can move these members verbatim into another partial declaration of RaiseError. I will not rewrite them, because rewriting risks subtle behaviour drift in Cleanup or in the deferred message load. The new declaration must repeat the partial modifier so the compiler accepts it, while repeating sealed is optional because sealed on any one part applies to the whole class. Each member has to be deleted here so nothing is defined twice. The destination file also needs the namespaces for Dictionary, Tuple, PropertyDescriptor, Referer, ParserSession, TKeyedCollection and ExpressionLoader, and I still need to check that.

C# doesn't specify initialization order for static fields across partial files. Both generator refs take a delegate that returns the metadata only when called, so moving them should not be affected by that order. I'll keep the empty MODEL SPECIFIC CODE region here as the place for future hand-written code.

Tests should pin down the following:
- A RaiseError whose message expression references an object that loads later still ends up with the message set after post-processing.
- An exception key with no matching object leaves Exception null, and Cleanup reports that key as not found without running base cleanup.
- An empty key goes straight to base cleanup.